The period-button helpers cast each Button to TextView before they read or set its text colour. Button already derives from TextView, so the cast is redundant and adds noise. The helpers should use the Button directly and behave exactly as before.

CheckButton decides whether a button is checked by comparing its CurrentTextColor to Color.Rgb(51, 73, 139). SetBtnChecked swaps the background between period_btn_checked and period_btn, and sets the text colour to either that blue or Color.Rgb(153, 153, 153). Every colour access goes through a ((TextView)btn) cast. Button inherits from TextView, so CurrentTextColor and SetTextColor are already members of Button. The cast is an upcast that cannot fail and changes nothing. It only makes a reader wonder whether something special is going on.

I drop the cast at the three call sites and keep the colour values, the resource names and the equality comparison as they are. Behaviour stays identical. No callers need to change, because both helpers keep their signatures. A test would toggle SetBtnChecked both ways and check that CheckButton returns true after checking and false after unchecking.